The text-driven game host still leaves several things to tests that reach into the engine directly. Players of the command line cannot tilt the device, cannot `look` in the garage, cannot see which address the feedback button opens, cannot open the developer grades scene on its own, and cannot press its grade buttons. `next` and `prev` also don't say what is on the car. Two real bugs show up along the way. After a relaunch, a rented car's unlock panel shows no buy price. Opening the developer scene alone fails where equipment mounts ask for a scene controller. Everything a tester does should go through commands and show in the output.

GarageTests still work around the host in several places. The gyro test writes `Input.gyro.rotationRateUnbiased` and calls `EngineHost.Run`. The feedback test reads `EngineHost.LastOpenedUrl`. The developer-scene test resets `EngineHost`, registers the scene and loads it by hand, then invokes `EngineUp`'s onClick. Someone at the command line can do none of this. I want each of these to become a command whose effect appears in the printed output, and the tests to use those commands the way a person would.

For the gyro I'll add `tilt <x> <y>` next to `look` in WorldParts. It sets the unbiased rotation rate, which holds until the next tilt. It parses with the invariant culture and fails with a UsageException unless it gets exactly two numbers. `look` currently throws whenever there is no car on a track. In the garage there is no car, but a CarSwitcher exists, so in that case `look` can print the main camera's position, rotation and field of view. The test can then compare that line against `camera.position` and `camera.eulerAngles` after the sway, with a field of view of 50. I'll also guard against a missing main camera on the track path. `feedback` will print "browser: " plus the opened URL, so the test checks the output instead of engine state. `next` and `prev` will print "on the car: " with the models, as `improve` already does. That lets the equipment test switch away to a car with no equipment and back to the one carrying the Magnet.

For the developer scene, the Host constructor currently always loads BootSceneBuilder.Name. I'll give it an optional first-scene argument and let Program.Main take the scene name from its arguments. In that case Main runs one second first, because the dev scene sets grades and then labels over that time. Its registration moves into a DevSceneBuilder.Register, which also adds `grade-up <Component>` and `grade-down <Component>`. These tap "<Component>Up"/"Down" after checking the name against CarComponentsEnum. The test can then expect the label line "Engine 13" in the output instead of reading the Text itself.

Run alone, the dev scene has no SceneController. EquipmentInstantiator dereferences `SceneController.Instance.CurrentScene` to detect the intro scene, and that breaks here. I'll null-check it, so a scene without a controller falls back to saved data. The test has to mimic a fresh process. Earlier launches leave a static SceneController.Instance behind, so I clear it through reflection before constructing the host. To cover this, the test saves an equipped level-1 Magnet and asserts `EngineHost.Exceptions` is empty. It also asserts that the MagnetMount's first child is active.

The rent path has a separate display bug. In the garage's Rented case, UnlockPanel is shown but PriceTxt is never set, so after a relaunch the buy price is whatever the text held before. I'll set it from GetCurrentCarProperties().Price. The test relaunches right after renting and expects "Unlock/UnlockPanel/BuyButton/Price: 1000" among the changes before buying.

The tests should pin down a few things. `tilt` must still produce the bounded sway that the existing limit assertions check, and `look` in the garage must agree with the real camera. `next` must print "no equipment" and `prev` must print the Magnet. The feedback URL must appear as a browser line. The standalone dev scene must load without exceptions, with its equipment following saved data. Parsing of bad `tilt` input is probably worth a test of its own later.